The test fixtures that build UI objects repeat the same two-step pattern, creating a named child and then adding a component to it, on almost every line. One test class keeps its own private helper for this. Other test files copy message-frame and PNG plumbing. I want one shared way to do each, so scene setup reads shorter and stays consistent.

In this fixture the update root is wired by calling UIScene.Child(root, name) and then AddComponent for each field. That covers the background texture, the updating label, the slider, the tips object and the tips' info label. Another test class already has a private static Add<T>(parent, name) that does exactly this. The cleanest fix is to move that helper onto UIScene so every fixture shares it. Keeping a private copy in each class, or leaving the long chains as they are, are the alternatives I am avoiding. Other fixtures can then reach it through `using static Game.Tests.UIScene`, and this one can call UIScene.Add<T> directly.

Wherever a bare GameObject is needed, as with bgPanel, the plain Child call stays. The rest of the sweep touches the other fixtures that use Child plus AddComponent, and it removes the now-duplicate private Add. The wire helpers, meaning the Sent/Got readers, Frame building and PNG bytes, probably belong in shared Frames and UIScene helpers too. This is pure refactoring, so the existing tests should pass unchanged. The thing to confirm is that Add parents the child under the given object, just as Child did.